When plot user settings are checked for uniqueness, the result of the check on the added settings is merged wholesale into the overall business result. Unicity violations in that group then get reported where they should not be. The check should still find the offending settings, but their raw result should not feed into the overall one.

Right now the code calls SettingsRuleService.CheckPlotUserSettingsUnicity on plotUserSettingsCollection with null for the second argument, which means the added settings. It merges that BusinessResult straight into businessResult. It then reads the same result through commonRule.GetViolatedEntityIds, filtered on "SettingsId" and BusinessErrorKindsPV.FieldRef.Unicity. If that yields ids, a dedicated branch handles them. The early merge means every error from this check, violation or not, already sits in the aggregate before the branch gets to decide how to deal with the offending ids. So those errors probably show up twice, or show up even when the branch means to treat them differently.

I will drop the merge and keep the check and the id extraction. That leaves the branch as the only path from this check into the final result. I still need to look at what the branch writes into businessResult, so the violations are not lost. A test should pin down that a duplicate among the added settings is reported once, through the branch, and that a collection with no duplicates leaves businessResult clean.